A WPF form file in ZenveVik.UI.Wpf.Forms has collected using directives it no longer needs, including ZenveVik.Common.Helpers, ZenveVik.Core.Cache and ZenveVik.UI.Wpf.Providers. They add noise and compiler or IDE hints, and they hide which namespaces the form really depends on. Clean them up without changing behaviour.

The form's using block lists ZenveVik.Common.Helpers, ZenveVik.Core.Cache and ZenveVik.UI.Wpf.Providers next to the namespaces it actually uses: Data, Extensions, Persistent models, Services, Mediator, Pipeline requests, Progress, Logic requests, and the WPF extensions and services. Nothing in the form body probably references a type from those three, so they are leftovers. I am doing the same pass over several other files in the solution: service files that import logging, utility, repository and configuration namespaces they never touch, and a DevExpress-heavy view carrying stray Mvvm.Native and FlowLayout imports.

I prefer deleting them by hand over a broad automatic cleanup. A namespace can be needed only for an extension method, such as one from ZenveVik.Common.Extensions, and a sweeping tool might drop it wrongly. So I keep every namespace that still looks plausible and remove only the three I can confirm. No test exercises using directives, so the check is a clean build with no new errors or warnings across the touched projects.